For some webshops, the session or basket ID never shows up in the shop's login response. It only appears later, as the value of a page element, for example on the catalogue page. Today the embedded browser only picks up the session ID right after a POST login. So with these shops, pressing F11 to import the basket does not fetch the basket the catalogue page holds. The shop's ID should be taken from whatever page is loaded, so the import gets the right articles.

Right now WebBrowserMG_DocumentCompleted does one thing. When _session.UseRedirectAfterLogin and _IsLoggingIn are both set, it copies the HTML, clears _IsLoggingIn, reads the ID with GetSessionIdFromDocument, and navigates to GetShopUri(). Every other completed page is ignored, so a shop that keeps its basket ID in a form field never updates _session.SessionID. I'll add a branch for other pages. It applies when the session reports an element ID through GetSessionElementId(); I still need to check that each session type returns an empty or Nothing value by default, so existing shops are unaffected. Keeping it as an ElseIf means the login page is still handled only by the existing path.

To find the element, I'll run a regex over DocumentText rather than work through HtmlDocument.GetElementById. The text is already there, and the login path works from copied HTML in the same way. The pattern matches a tag carrying that id, with or without quotes, and escapes the ID. It then takes the value attribute and HTML-decodes it. If the page doesn't contain the element, or the element has no value, SessionID stays as it was. That matters because completion fires for every page, including ones without the field. One caveat: the value regex stops at quotes and whitespace, so a value containing spaces would be cut short. A test should open the webshop screen, add an item, press F11, and assert that the imported basket holds exactly the expected article, "OC 593/4".